The test classes still carry planning-era labels. Their summaries say things like "Issue G's jobs", and their test method names start with JobN_ (Job1_, Job2_, Job3_ and so on). Those labels point to work items that mean nothing to someone reading the suite now. The numbers also don't describe behaviour, and they change meaning when tests are added or moved. Each test class should instead be summarised by what it covers, such as the traders, seats, the trap, or the end of the day. Each test name should describe only the behaviour it checks, so the suite reads well in test runner output.

In the merchant tests, the summary for MerchantJobsTests calls itself "Issue G's jobs" and lists the merchant's shop, the card vendor and the fixer. Every test method there starts with Job1_, Job2_ or Job3_, which shows which trader it belonged to in some plan. The rest of each name already says what is checked, for example TheStockStaysForTheDay_IsMadeAnewTheNextDay_AndAOneTimeItemIsGoneForGood. So the prefix adds nothing a reader can use, and it ties the tests to a numbering that won't last.

The fix is to drop the prefixes and reword the summaries. I'm not going to regroup the tests into nested classes or add trait attributes for the trader. The class summary already names the three traders. The method names open with the trader ("TheMerchantsShop", "TheCardVendors", "TheFixersOffers"), or sit next to it in the file, so the grouping survives without the number. The summary becomes "The traders: …", which keeps the list and drops the issue letter.

I have to check that stripping the prefix leaves no two methods with the same name in one class. In the merchant tests the remaining names are all distinct. NotEnoughGold_IsRefused is short but still unique inside MerchantJobsTests. The theory method keeps its InlineData rows and parameters as they are, so only its name changes. I'm leaving the class names alone (MerchantJobsTests, SeatJobsTests and the rest), even though they still say "Jobs". Renaming them would touch any filters people use, and that's a larger change than this cleanup needs.

The same cleanup belongs in the sibling test files so the suite reads the same throughout. The seat, door and trap summaries lose their "Issue D/E" wording. The end-of-day tests lose "Issue H's jobs" and their Job1–Job5 prefixes. The combat tests lose Job1 through Job10. Anything that selects tests by the old names, such as a CI filter on "Job1_" or notes that cite a test by name, probably needs a look, because those references would stop matching.

This is a rename with no behaviour change, so no new test is needed. The check is that the suite still builds and that every test is still discovered, the same count as before, and still passes under its new name. Only identifiers and doc comments change. Test bodies, helpers such as BringTrader and OpenByTheHand, and the data rows stay untouched.